On the awake page, the info panel's Awake, Skill Info and black backdrop buttons stay visible and tappable even while the info panel is closed. They should appear only when a vertex opens the info panel, and hide again when it closes.

When the awake page is built, the vertex list is wired to AwakeInfo and then AwakeInfo.DisplaySet is set inactive, so the panel waits for a vertex to open it. The comment there says as much. But AwakeButton, SkillInfoButton and BlackButton are probably parented somewhere other than DisplaySet, so turning DisplaySet off never hides them. They sit live on screen before any vertex is chosen and after the black backdrop closes the panel.

Toggling each button's active state by hand wherever DisplaySet opens or closes would mean keeping many code paths in sync. The simpler fix is to reparent all three under DisplaySet.transform during setup, before it is deactivated. I pass worldPositionStays false so they keep their local layout. After that they follow the panel's own state. The test should check that SkillInfoButton is not activeInHierarchy right after the page opens. It should also check this again after tapping BlackButton, once DisplaySet is inactive.